When I edit an ingredient through the grid's Edit dialog and just press OK, that ingredient disappears from the INGREDIENTS line in the nutrients window. An edited ingredient should still be listed by name, because otherwise the ingredient declaration is wrong.

IngredientsStringsCategory groups SubIngredients by Category and joins each group's names, largest Amount first. Before grouping, it drops any sub-ingredient whose ID is not greater than -2. Going through EditSelectedIngredient probably leaves the edited ingredient's sub-ingredient with an ID at or below -2, so the filter quietly removes it from the category text. I'd rather not add a special case for the edited ID. The filter's purpose is unclear, and an entry in SubIngredients seems to belong in the declaration whatever its ID, so I'll remove the filter and group everything. I still need to check what the low IDs mean elsewhere, so that I don't start listing entries that were meant to stay hidden.

The test sets up a window with one ingredient at 600. It answers the editor by clicking okButton, calls EditSelectedIngredient, then shows a NutrientsForm and checks that _textNutrientMain starts with "INGREDIENTS: Whole milk".